When I save a convoy column and leave the maximum delay box empty, the saved .col file probably gets the empty value rather than the default that the planner then uses. The saved file should hold the same delay values the planner keeps.

In the save handler, once the user confirms the SaveFileDialog, SavingColumn writes the file straight away. Only after that does the code fill blank fields: an empty txtmax becomes "30", and txtmin probably gets a similar default in the lines between. The code then copies these into PlannerData.DelayMin and DelayMax and closes the form. If SavingColumn reads the delay text boxes, and it probably does, the file gets the raw blanks while PlannerData gets the defaults. The two disagree, and reopening the file may fail or give empty delays.

The smallest fix is to call SavingColumn after the defaulting and before the PlannerData assignments. That way the file and PlannerData both see the filled-in values. I prefer this to repeating the default logic inside SavingColumn, because it keeps one place that decides the defaults. Disabling btnSaveCol and calling Close stay as they are. A test should save with blank min and max and then check that the file holds the default values, matching PlannerData.